The MS graph panels misbehave in several small ways. In assign mode, Ctrl+A on a spectrum with no scan, or pressing F with nothing selected, can still act and mark a group as fixed. Deleting a peak distance is not always treated as a change. Cursor readouts show negative exponents as "E+-5". Distance labels are placed off the last entry rather than the lowest. Repeated redraws and cursor moves leak bitmaps and fonts, so memory grows during long sessions. These should behave correctly and stop leaking, because an accidental fix corrupts the analysis.

The worst of these is the assign-mode path. The key handler accepts Ctrl+A whenever isAssignMode is on, even if MsOneGraph.SelectedScan is null. In that case there is nothing to select, so the branch should not run, and I will add that check to its condition. The fix handler that hides fraMenu then goes on to work with pSelectAssignSrc even when it is empty. That is probably how a group gets fixed with no source peaks behind it. An early return when pSelectAssignSrc.Count is zero stops it before boolIsFlag or any result state is touched. I prefer guarding at the entry points over checking deeper inside the fix logic, because an empty selection should simply mean "do nothing".

In the peak-distance removal loop, a matching peak is removed from result.PeakDistances, but boolIsFlag stays false. The code after the loop probably uses that flag to decide whether anything changed, so the deletion can go unnoticed. Setting it to true just before the Remove call fixes that.

Two display bugs are plain logic slips. When the code looks for the lowest label position, it compares listDistances[j].LineY but then assigns from listDistances[listDistances.Count - 1]. It should assign from index j. The exponent text is built as "E+" plus the parsed int, so a negative exponent prints as "E+-3". Formatting the int with "+0;-0" after a bare "E" gives the right sign both ways. The sibling panel class has the same formatting and Draw code, so it needs the same edits.

The rest is resource cleanup. Draw replaces bitmapBase and assigns it to pictBox.Image without disposing the previous bitmap. I keep the old reference and dispose it only after the picture box holds the new image, so the control never points at a disposed bitmap. bitmapUser is rebuilt from pictBox.Image on every cursor update, so I dispose the old one first. MeasureString is currently called with a new Font built from graphView.GetSettings() each time and never disposed. The surrounding code already has a font from the same settings available, so I reuse that one. I still need to confirm that it really matches the configured name and size at both call sites.

A test should set up the no-scan case: an mzXML file with scans 2 and 3 stripped out, so the MS2 spectrum of the first group has no scan. It should focus MS2, put both panels into assign mode, then send Ctrl+A followed by F to MS2 and F to MS1. It should then check that GetResult(1).Fixs is empty and that the group's IdentifiedType is not Fix. The disposal and formatting changes are hard to unit test, so reading them carefully will have to do.